Requesting credentials from the Exchange server leaks Outlook and Redemption COM objects, and it handles the Outlook account object badly. After the account is set up, the address entry it finds never reaches the caller's cleanup. The account object can be released twice. The Exchange mailbox store object is never released at all. Over repeated settings-wizard runs this can keep Outlook objects alive, or fail during cleanup. I want each COM object obtained during this lookup to be released exactly once, with the existing behaviour for Outlook and Exchange accounts unchanged.

The credentials request looks up an Outlook account and a Redemption Exchange mailbox store for the SMTP address. When it uses the Outlook account as the source, it passes the account and the still-null address entry into SettingUpOutlookAccount. That helper writes the address entry into its own parameter, so the caller's `entry` stays null. The finally block's release of `entry` therefore never fires for the object the helper obtained. The helper also releases `olAcc` itself, but the caller's `outlookAccount` still holds the same reference. The finally block then releases it again, which probably leaves the counts wrong or throws on an already-separated object. Separately, `rdoExMailStore` is declared inside the try and never released.

Inside the helper, `olAcc.CurrentUser.AddressEntry` is read twice. Each read creates a temporary CurrentUser recipient that is never released, and the second read produces a new AddressEntry. The `olAcc != null` check also comes after `olAcc` has already been dereferenced, so it guards nothing.

My approach is to make both the account and the address entry `ref` parameters. The address entry then lands in the caller's `entry`, and the existing finally block releases it. After releasing `olAcc` inside the helper, I null it out through the ref so the caller's finally skips it. I considered moving all releases into the helper or all into the caller. Keeping the caller's finally as the single owner of the account's cleanup fits the existing structure best and covers exception paths. I fetch `olAcc?.CurrentUser` once into a local, take its AddressEntry, and release the recipient right away. The null check moves from the AddressEntry to the CurrentUser. If AddressEntry itself comes back null, the existing `addrEntry == null` branch after it still handles that. I hoist the `rdoExMailStore` declaration above the try and release it in the finally alongside the others.

Some edge cases need care. The comment warns that reading CurrentUser can throw when no email account is configured. That exception still propagates to the caller's handling, and because `olAcc` was not yet nulled, the finally releases the account once, which is correct. On the Outlook 2007 path the helper does not touch `olAcc`, so the caller still releases it. I still need to check whether later code in the helper releases `addrEntry` itself, since that would now double-release against the caller's finally.

A test, probably against mocked or instrumented COM wrappers, should check three things. The account is released exactly once on both the non-2007 and 2007 paths. The address entry found by the helper is released by the caller. The mailbox store is released whether or not an exception occurs.